In Route.ClosestReachable, the local names are misleading. "closestSquare" reads as if it holds a tile, but it holds a squared distance, and "ts" is cryptic. The goal is names that say what the values are, so the search is easier to read and maintain. Behaviour must not change.

ClosestReachable starts from the start square `from`, which is always reachable. It computes the squared grid distance from that square to `target`. It then walks `stepToReachSquare` and keeps any square whose squared distance is strictly smaller than the best found so far. The trouble is that the best value is held in `closestSquare`. That name sits right next to `closest`, which really is a TileSquare, so a reader could easily take it for a tile. The per-candidate value `ts` gives no hint that it is a distance at all. I'll rename them `closestDistanceSquared` and `distanceSquared`. I'm keeping the squared form rather than switching to a real distance, because skipping the square root is the point.

This is a pure rename of method-local names, so nothing outside the method needs to change. The comparison stays strict less-than, so ties still keep the earlier square. There's no new behaviour to test. Any existing pathfinding tests should pass unchanged, and a compile is the main check.